When a minigame finishes successfully, nothing marks the moment. It just waits and then closes. The player should see the stars and a burst of particles and hear the finishing sound partway through that pause, so success feels rewarded before the game ends.

Today the success path sets currentState to State.Finishing. It then chains two CallAfterDelay calls, so Finish runs after WaitBeforeFinishing plus WaitAfterFinishing. Nothing happens between the two waits. FinishedAnimation is assigned, inactive, but never turned on here, and FinishingSound is never played. The gap between the delays is the natural spot for the celebration. Inside the first callback I play FinishingParticles, activate FinishedAnimation and call PlaySoundGroup on FinishingSound, and only then schedule Finish after WaitAfterFinishing. This keeps the total timing unchanged. Putting the effects at the start would fire them the instant the last piece lands, with no beat before them.

FinishingParticles needs a ParticleSystem reference. The example setup can take it from the FinishedAnimation object with GetComponent, so that object probably needs a ParticleSystem component added. If it lacks one, Play would throw on a null reference. A test should check that after the first wait the stars are active and the sound has fired, and that Finish still reports success=True with no exceptions.